The test harness lets a scripted touch reach objects that are inactive in the hierarchy, but EasyTouch only picks active ones. After switching views, a doubletap on an inactive mirror face still "works" in tests but would do nothing in the game. Touch and drag should reject inactive objects, and the driving test should prove it.

Right now Host.Object resolves a name through Player.FindPath and throws "no object <name>" only when nothing is found. Touch and Drag both use it, so they send On_DoubleTap and the other messages to objects that are inactive in the hierarchy. EasyTouch would never pick those. I'll give Object an optional picked flag. When it is set, an object that is not activeInHierarchy throws the same "no object" error. Touch and Drag pass true. Other callers keep the plain lookup, because clicks and checks probably still need to reach objects by path whatever state they are in.

In TheViewButtonTheMirrorsAndThePauseMenuSwitchViews, after the leftface doubletap I'll add a rightface doubletap. The expected output should show "> touch rightface doubletap" followed by "? no object rightface" before the menu shows checked=0,0,1,0. That pins down that the inactive face is refused. It also shows the failed touch leaves the current view unchanged, and that the later rightface doubletap after continuing still switches to view 3.